When the character reaches a two-sided trigger, nothing happens: the transition to the other side of the road never starts. The camera should move to the opposite target, and the character should continue on the other road with its sideways offset mirrored. Without this, two-sided levels cannot be played through.

Right now StartTransition on LookAtOtherSide is an empty method, so a trigger that calls it has no effect. The class already has the pieces it needs: StartRotation, a CameraMoved handler, and the code that snaps the character onto the new spline by its closest parameter. So StartTransition should record the target road in currentRoad, set IsTransitioning, hook CameraMoved onto the finishEvent of the camera's MoveCameraTo, start the move toward the `other` of the current CameraTargetTwoSided, and start the rotation. That cast assumes LevelStats' camera target is always two-sided here, which holds for two-sided levels. Adding the listener on every call could stack listeners, so CameraMoved probably needs to remove it; I still need to check that.

The offset mirror currently writes characterMovement.offset.z directly. It should go through CurrentOffset instead, reading it, negating z and writing it back. That way the character's actual current offset is flipped and not just the stored field. A test should walk the character into the trigger and check several things: movement is blocked during the transition, back becomes enabled and front disabled, the camera ends at the back target, the character is on the back road with CurrentOffset.z flipped to -1, and movement is allowed again afterwards.